When a target is found in TrgMultiTrackableEventManager, listeners to the found event (for example TargetManager) still see the manager as not tracking while the event is dispatched. The tracking state should already be true when that event goes out, so listeners can rely on it.

Right now OnTargetFound dispatches the found event through the TrgTrackableEventDispatcher singleton first. It does so only when _currentTarget is null and the dispatcher instance exists. After that it moves the children to the target's holder, updates _currentTarget and CurrentHolder, and only then sets isTracking to true. Any listener that reacts to the found event and checks isTracking, probably TargetManager, therefore reads the old false value. It may treat the target as untracked even though it was just found.

The smallest fix is to set isTracking = true at the top of OnTargetFound, before the dispatch. I'm not moving the whole dispatch to the end of the method, because listeners might rely on _currentTarget still being null, or on CurrentHolder being unchanged, when found fires. When switching between targets there is no dispatch, so only the timing changes and the final state stays the same. I still need to check what OnTargetLost does with isTracking and whether listeners read it in a symmetric way there. A test should assert that a found-event listener sees isTracking true on the first detection.